Every call site of ClassAv.Autenticar names its four local arguments differently: nivel, rol, usuario, clave and so on. Some names contradict what the value is. For example, a "buscarpermiso" string is called errormensaje, and the boolean is called verificarpermisos or manejarhuellas. Readers can't tell what each argument means. The call sites should use one consistent set of names that say what each argument does.

In this block, when ClassAv.Permisos denies "quitararticuloscapturados", the code builds four locals and passes them to ClassAv.Autenticar. It clears _Respuesta first and then reads it back into resultado. The locals here are nivel, returnpermiso, permisoabuscar and verificarpermisos. The names suggest a permission level and a check flag, but the values are a dialog title ("ADMINISTRADOR"), the permission to look up, the action ("buscarpermiso") and a flag that, judging from the "cambiarusuario" lock-screen callers passing true, probably controls whether the window is blocked. I'm standardizing on titulo, permiso, accion and bloquearventana across all callers. That matches the parameter order of Autenticar, which I should confirm against its signature.

This is a pure rename. The values, the argument order, the _Respuesta reset and the readback all stay the same, so behaviour shouldn't change. I could inline the literals instead, but named locals document the arguments at each call site. I still need to check that the new names don't shadow anything else in the method. A build plus one pass through the denied-permission path, confirming the prompt still appears and resultado follows _Respuesta, should be enough.